In the block that sets up the language table when it is missing, the local variable holding that table has the generic name `dataTable`. This makes the code harder to read. Give it a name that says which table it holds, and keep the behaviour unchanged.

When `TABLE_LANGUAGE` is missing from the dataset, the code creates it through `CurrentSystem.TableManager.CreateTable`. It then fetches the table again from `ds.Tables` into a local called `dataTable` and sets that table's `PrimaryKey`. The name `dataTable` says nothing about which table it holds, and this method also builds other tables, such as `TABPERTOP`. I am renaming the local to `languageTable` and updating its one use. The lookup and the primary key assignment stay exactly as they are.

This is a readability fix only, so there is no behaviour for a new test to pin down. Existing callers should see the same dataset. I am also leaving `t5` and the column array as they are. The key column is looked up with `PER_CODE`, although the table is created with `LANG_CODE`. That probably needs a separate look, and I am not changing it here.